When a record is logged in LJ_ETL_REPOSITORIO more than once under different ID_ETL_TIPO values, the export for this entity emits it once per type instead of once. Each extra copy also uses up one slot of the page size. Every changed record should be exported exactly once per page, whatever ETL types it was queued under, and the page size should count distinct records.

Today the repository subquery filters LJ_ETL_REPOSITORIO by table, by DATA_HORA_CRIACAO at or before the read time, and by VERSAO. It then groups on FILTRO, ID_ETL_TIPO and TABELA and applies Take(take). The join back to the entity uses only FiltroRep and TabelaRep, and ID_ETL_TIPO is never read after the projection. So a record queued under two types forms two groups, matches the same entity twice, and comes out twice. It also takes two of the `take` slots, so the page holds fewer distinct records than asked. The comment promises one exported entity per key, and that only holds when the type is ignored.

One option is a Distinct after the join. I'd rather take ID_ETL_TIPO out of the group key and out of the projection. That keeps Take applied to distinct FILTRO/TABELA pairs, which is what the comment describes, and the comment needs to drop "type" as well. The same pattern appears in other entity exports and they need the same change; I should check that none of them joins on or reads ID_ETL_TIPO. A test should log one record under two ID_ETL_TIPO values and assert it exports once and fills one page slot. Existing behaviour should still hold: a take of 0 yields no rows.